Several match tests fake the other side of the network instead of letting it act. The late-join test just sets `Info.isPlaying` by hand. Other players' chat lines are pushed straight into the message manager. The cop-card scenario has only one peer, Bob, whose client never actually takes the role the master hands him.

The tests should drive the match the way real peers would. A late joiner should enter through the lobby into a room listed as playing. Others' chat should arrive as their clients send it. Peers should take the roles the master gives them. Only then do the tests check the real receive paths rather than our shortcuts.

Today `EnterAsCopWithBob` has Tester enter the match, use a Cop Card from the warehouse and bring in one peer, Bob. `TheMastersStartMakesTheCardUserCopAndThePeerSpy` then expects the tip to name Bob as the spy. The other-side command layer now makes a peer's client react to the RPCs our client sends, so Bob really takes the role the master assigns.

With only Tester and Bob, the round would be a cop and a spy with no robber at all. That is probably not a round the game's logic is meant to sustain once roles stick. So I add Carol as a second peer in the shared setup. The master's start then names Carol as the spy, and the tip text changes accordingly. I rename the test to say "a peer" rather than "the peer", since which peer is picked is the master's choice, not a fixed identity.

Adding Carol ripples into every test built on this setup.
- **Pause screen:** shows "3/ 10" players. The robbers list becomes "Bob\nCarol\n", because the spy is hidden among the robbers. `Text(Spy)` stays hidden.
- **`TheLastPlayerLeftInTheRoomEndsTheMatch`:** now needs Carol to leave first. Otherwise Bob's leaving no longer leaves Tester alone. The assertion on "Bob left the room" stays.
- **Other files:** the Bag and Combat tests that find "the" remote player with a single not-mine view must look Bob up by owner name, since there are two peers now.

For the late-join test, setting `Info.isPlaying = true` after `EnterMatch` skips exactly what the test claims to check: what the master's global info tells a player joining late. Instead I register the scenes and load the lobby. I list a room "yard" as playing with 2 of 10 players, choose it and press `JoinRoom`. Then I assert that we landed in `JBNetworkKit.gameSceneName`, that `Info.isPlaying` is true, and that we are not the master client. That last check proves the flag came from the room's master rather than from us. The existing checks stay: robber team, a born position from `GameDataKit.bornPos`, and Knife and Armor1 enabled.

For chat, calling `AddOneChatMessage` directly with "Bob^Hello^All" bypasses JBRPC's chat RPC. The typed "say" command sends another player's line through `OnAddOneChatMessage` as his client would. It still builds the same name^text^target string, and the target defaults to All. Our own line still goes through the message manager, since that is what our client does locally. The expected chat text stays the same. Bob's line to Cop reaches us tinted as "Spy to You". His line to Spy stays hidden from Tester as cop, which confirms the target filtering works on the received path too.

Edge cases to keep in mind:
- The "say" command parses only a trailing All, Cop or Spy as a target, so a text ending in one of those words is read as targeted. The test lines are chosen with that in mind.
- The seven-message overflow loop now sends each of Bob's lines through the RPC. Since "say" advances a frame each time, the ordering and the trimming to the last four system messages should hold.

The tests should pin down four things: who the master names as spy, the team lists the pause screen shows, the match ending only when the last peer leaves, and a late joiner's role coming from the master's info.